The generated design-table accessor classes, such as DBC_Invitation_Reward and its siblings DBC_Item, DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel and DBC_Type_Weekday, reach the shared loader through a member called `ggt`. The name says nothing about what it is, and it no longer matches how the loader exposes its single shared object. Every accessor should reach the loader through `instance`, the conventional name, so the accessors line up with the loader's public surface and new readers can tell what they are looking at. Lookup, caching, query and count behaviour must stay exactly as it is.

Every static accessor on DBC_Invitation_Reward goes through DesignTable.Loader.DesignTableLoader.ggt. This covers the GetById fallback on a cache miss, First, both Select overloads and both RawCount overloads. The meaning of `ggt` is unclear. It works as the loader's shared singleton, and the loader is probably moving to expose that object as `instance`. If so, every accessor that still says `ggt` stops compiling, so all of them have to move together.

This is only a rename of the member access. I keep the generic calls exactly as they are: GetById<DBC_Invitation_Reward>(id) still gets the original id object and not the converted key, and the result still goes into DBCTable.Add(key, tdd). I do not touch the caching logic either. I know Add can throw if two callers insert the same key, and a missing row is cached too, but changing that is a separate job. Keeping `ggt` as an alias next to `instance` would avoid editing so many files. It would also leave two names for one object, so I would rather change every call site.

The same edit has to land in every generated DBC_ class, including DBC_Item, DBC_Type_OS, DBC_Type_Pet, DBC_Type_PetLevel and DBC_Type_Weekday. Some of those use inferred generic arguments, like First(predicate), and those stay as they are. I still need to check that the generator template emits `instance` so a rerun does not bring `ggt` back. A project-wide search for `ggt` should come up empty. A test should confirm that GetById, First, Select and RawCount return the same rows and counts as before, and that a second GetById for the same id is served from the cache.